When a mano de obra row in the presupuestos de obra grid has an empty ImporteHora or ImporteTotal, the row-formatting code throws an exception. Such rows should display normally. The empty cell should simply not get the negative-amount colour, so that incomplete rows no longer break the grid.

In the row-initialisation handler, each of the ImporteHora and ImporteTotal cells is passed to Convert.ToDecimal and compared against zero. If the value is below zero, setAparienciaCelda applies objAparienciaColorDias, the orange that matches the legend swatch. The existing comment already names the problem. Convert.ToDecimal returns 0 for null but throws on DBNull, and a database-bound grid probably supplies DBNull for empty cells. So any such row raises an exception during formatting.

I plan to guard each condition with a DBNull type check that short-circuits before the conversion. The DBNull case is then skipped and the cell stays uncoloured. Null still converts to 0, which is not below zero, so it is not coloured either. I'll keep the two checks independent, so a row with only one empty amount still colours the other one if it is negative. I'll also reword the comment so it says empty values are skipped instead of warning that they throw. A test should cover a row where either cell is DBNull and confirm that no exception is raised and no colour is applied. It should also check that negative, zero and positive values behave as before.